In the method that builds the head anchor, a local variable named `transform` holds the bone (or fallback) the anchor attaches to. The name hides the inherited `transform` member, so readers cannot easily tell which object is meant. I want a name that says what it is, with no change in behaviour.

The method picks `bones[bone]` when the bone index is found, or `fallback` otherwise, and stores it in a local called `transform`. From there it is used in three places. It supplies the inverse rotation combined with `player.transform.rotation`. It is the object the new `TrumpParody_` anchor is parented to. Its `lossyScale` is inverted per axis to keep HeadScale in body units. Because the class is probably a Component, the bare word `transform` normally means the class's own transform. Using it for the bone makes the code misleading, and any later edit that meant the component would quietly get the bone. Renaming the local to `parent` matches its role, since the anchor is set as its child. The same kind of shadowing is being cleared in the camera code, where the local becomes `cameraTransform`.

This is a rename only. I need to check that no other bare `transform` in the method still means the bone. After the rename, such a use would resolve to the member and change behaviour. `player.transform` is qualified, so it is unaffected. A check should confirm that the anchor's parent, its local rotation and its inverse scale all come out the same for both the bone case and the fallback case.